Two problems in the unified run collector. First, two pipe pieces lying on the same axis but far apart, with a gap between them, come out as one merged run; they should stay two separate lines. Second, when the same link is placed twice in the host, a seed taken in the second placement should find its neighbours in that placement, with positions and link instance IDs belonging to it. The resulting runs feed hanger placement, so false merges or wrong placements put hangers in the wrong spot.

Today the collector walks connectors from the seeds and then BuildMerged groups pieces into runs, probably by axis bucket alone. That means collinear pieces can join even when nothing connects them. For links, RawConnectorNeighbors receives only the host document, the element and the includeAcrossLinks flag. It has no idea which link instance the current element came from, so in a link placed twice it probably resolves neighbours through some other placement's transform and instance.

For merging, I don't want a distance threshold. Real connectivity is already known during the walk: every time a neighbour passes the gate, that pair really is adjacent. I'll collect those pairs in a bridged set, keyed both ways by PieceKey of unique id plus link instance id, pass it into BuildMerged, and probably let only bridged pieces join. Putting the instance id in the key keeps two placements of the same element apart. The gate is skipped when the current element is a sprinkler, because the bypass already handles that case. Separately, the elbow name check should also accept the dotless spelling "DIRSEK".

For links, GetNeighborsWithSprinklerBypassV2 and RawConnectorNeighbors both need the current element's toHost transform and link instance id, so that neighbours inherit them. Tests should cover three things. Pieces along X at 0–10 and 30–40 should give two runs while Trace.Buckets is still 1. A seed in a second placement translated by -50 in Y should give one run from (0,-50,0) to (20,-50,0) with both link pipes. Every output in that run should carry rli2's instance id.